Signals generated from the FlexKom database get the wrong byte order in their ISignal-to-IPdu mappings. Motorola signals are written as little-endian (most significant byte last), and Intel signals as big-endian. This happens for both plain signal IPdus and the multiplexed part IPdus. The generated system description therefore decodes every signal with the opposite endianness. Motorola should map to big-endian and Intel to little-endian.

When the generator builds a mapping, it chooses the byte order from valuesDb.FlexKomIsMotorola. Right now the ternary gives ByteOrder.MostSignificantByteLast for Motorola and MostSignificantByteFirst otherwise. That is backwards. In AUTOSAR, MostSignificantByteFirst is big-endian (Motorola) and MostSignificantByteLast is little-endian (Intel). Because of this, every signal ends up with the wrong endianness. The same inverted expression appears in two places: CreateISignalToIPduMapping on arSignalIPdu, and the call on multiplexedPartIpdu for multiplexed signals. I'll swap both branches in both places. A shared helper could remove the duplication, but the fix is one ternary in each spot, so I'll keep it inline.

The start position still comes from FlexKomSigStartPos and is passed through unchanged. It probably needs a look, because Motorola start-bit conventions differ from Intel ones. I'll confirm the database already stores the position AUTOSAR expects, and avoid changing two things at once. A test should build one Motorola and one Intel signal, both in a plain IPdu and in a multiplexed part. It should then assert that the mapping's packing byte order is MostSignificantByteFirst for Motorola and MostSignificantByteLast for Intel.